The online coin regeneration timer in GameState builds its text from a variable called minus_sign, but that value only holds the ":" or ":0" prefix for the seconds display. The misleading name makes the timer code harder to follow. It should be renamed to say what it actually holds, with no change in behaviour.

Right now the timer takes time_limit from bonus_online_seconds_per_coin at coin_regen_bonus_index. It computes seconds_display as time_limit minus the remainder of time_in_seconds divided by time_limit. It then chooses ":0" when seconds_display is below 10 and not negative, and ":" otherwise, and sets TEXT_REGEN_TIMER.text to that prefix followed by the number. The variable holding the prefix is named minus_sign even though it never holds a minus. A reader could easily think it handles negative values, which it does not. I'm renaming it to seconds_prefix and leaving the condition and the concatenation exactly as they are.

This is a naming cleanup, and it matches similar renames elsewhere, such as num becoming percent and test becoming pref_key in the prize stats code. The variable is local, so nothing outside this method needs to change. A test would only need to confirm that the timer text is unchanged: a zero-padded prefix for values under 10 and a plain colon for 10 and above.